The count-discount (量贩) processing code builds objects it never uses. It allocates a `CountDiscountSP` and a `Goods` only to overwrite them right away. This adds noise and misleads readers about ownership. It should be tidied, with no change to which goods are appended or how totals are recalculated.

In the count-discount routine, `countDiscountSP` is initialized with `new CountDiscountSP()` at the top. It is probably assigned again before each use further down, so that first instance is wasted. Later, when the count-discount goods are merged back after the normal goods, a `Goods good = new Goods()` is created and then immediately overwritten with `countDiscountGoodList[j]` in each loop pass before being added to `goodList`. The allocation does nothing, and it suggests copying where none happens. The same references were always appended. I need to check that no path reads `countDiscountSP` before assigning it. Otherwise leaving it uninitialized becomes a compile error.

I'm keeping the indexed loops rather than switching to `AddRange`. Behaviour stays identical that way, and the change is small. Related cleanup in the MB discount code fits the same pattern: redundant casts and allocations go. A test should confirm that the recalculated `goodList` contents and the discount figures are unchanged for a ticket that triggers a count discount.